The Dock client passes its connection state and query error reasons around as bare string literals: "connected", "authenticated", "disconnected", "timeout", "handshakeRequired". The same words are typed again in every place that sets or checks them, including code outside the client that inspects an error's Reason. A typo in any one of these places compiles fine and then silently fails to match. I want these states and reasons defined once, in one place, so that producers and consumers agree by construction. Existing status and error behaviour should stay the same.

Right now the client keeps a public string field `Status`, which starts as "disconnected". `SetStatus` fires `OnStatusChange` and then compares the incoming string with "connected" and "authenticated" to set the `Connected` and `Authenticated` flags. For any other value it clears both flags, and on "disconnected" it also fires `OnDisconnect`. The connect and authentication handlers call `SetStatus` with literals. The query path builds `ErrorResponse` objects from literals too: "disconnected" when not connected, "handshakeRequired" when not authenticated, "timeout" when no answer comes in time, and "disconnected" again for every pending query that is flushed on disconnect. A consumer then checks `errorResponse.Reason == "disconnected"`, so the two sides stay in step only because the same text happens to be typed in both.

The codebase already has a `ResponseError` type; the writer uses `ResponseError.EncodeFailed`. So the natural move is to put the query error reasons there, as Disconnected, Timeout and an authentication-required entry, and to give the client states their own small holder of string constants. I keep `Status` as a string and don't switch to an enum. It is a public field, and `StatusChangeEventArgs` probably carries the raw string, so changing the type would ripple out to listeners. Constants keep the values and the types unchanged. While doing this I also want the "##EOD##" frame delimiter, which the reader and writer each spell out, to come from one constant on `Client`.

The main edge case is the not-authenticated reason. I'm naming it AuthenticationRequired. Whatever string it maps to, anything that compared against "handshakeRequired" by hand has to be checked. That includes the UI, any logs, and anything on the other end of the socket, if it ever sees this. It's safer to keep the value "handshakeRequired" unless I confirm nothing depends on it. The consumer that checks "disconnected" must switch to the constant. Its "unexpectedDisconnect" branch stays a literal for now, and I should look at where that reason is produced.

Tests should confirm several things. `SetStatus` with the connected and authenticated constants sets the matching flags. The disconnected constant clears both flags and raises `OnDisconnect`. Pending queries flushed on disconnect receive the Disconnected reason, and a query issued before authentication gets the authentication-required reason. A round trip through the writer and reader should still split frames on the shared delimiter.